The test that checks pack URIs against compiled BAML reopens and rescans a target assembly's resources every time a URI references it. The scan gets slower as more URIs point at the same assembly. Each assembly's BAML list should be read only once per run.

Right now the test gathers every exe and dll in ProgramOutput into a dictionary from name to path. It then goes through each assembly's URI literals. For every match, it looks up the target's path and calls BamlKeys(targetPath, target) to get the set of BAML resource names. That call sits inside the inner loop, so an assembly referenced by many URIs gets its resources read again and again. The real cost is the repeated resource enumeration, not the lookup.

I'll compute the keys once, right after the check that WpfPrototype6 is present. I'll build a second dictionary from assembly name to BamlKeys result, using the same OrdinalIgnoreCase comparer so lookups by the URI's target name still match regardless of case. The inner check then becomes a TryGetValue followed by Contains.

I'm reading eagerly rather than lazily caching on first use. That adds work for assemblies nobody references, but it's simpler. One catch: if BamlKeys fails on some dll that was never a target before, that failure now shows up, and that part still needs a look. The missing-entry message and its meaning stay as they are.